Across the LibDomain extension classes, many small helper methods put a result into a temporary local (resultado, result, strRet, prop and so on) only to return it on the next line. In the address-normalization helpers (AjustEnder, AjustStateUrl, AjustLocalUrl, AjustEnderUrl and the CEP digit filter) this pattern adds noise and draws style-analyzer warnings. The request is to have these methods return their expression directly, so the code is shorter and the warnings go away. The behaviour of every method must stay exactly as it is, null handling included.

Each address helper here builds its value through a null-conditional chain, such as ender?.RemoveAccents()?.ToUpper().Trim(), stores it in resultado, and returns it. The CEP method joins the digit characters of cep and falls back to "" when the input is null. The local variable has no purpose. It is never read twice, never inspected, and never changed between assignment and return. So returning the expression inline is a pure refactor.

I am keeping each expression exactly as written, operator for operator. The mix of ?. and plain . decides which calls are skipped for a null input. In AjustStateUrl, for example, Trim uses a plain dot after RemoveAccents()?.ToUpper() so the chain still stops at the first null. The CEP method's ?? "" fallback must stay attached to the same operand so that null input still yields an empty string. I also leave the odd spacing in "cep?. Where" alone, because it does not affect meaning and this is not the place for cosmetic fixes beyond the target. I considered merging AjustStateUrl and AjustLocalUrl, since their bodies are identical, but that would change the public surface, so I don't.

The same inline-return cleanup applies to the sibling extension files, such as the GUID, email, list-join, conversion, report, reflection, string and XML helpers. Any existing tests should pass unchanged. A useful set of tests would pin down the following: null input returns null for the Ajust* methods and "" for the CEP method, "01310-100" becomes "01310100", and AjustEnderUrl turns spaces into "+".